When a user logs in through Extension Mobility, their configured line number is the placeholder "EM Line". Placing a call already sends a blank line number, but ending a call still sends "EM Line" to WebDialer. It should send blank too, so hang-up works for these users.

The first WebDialer method in this file builds a WebDialerProfile and checks whether cfgSettings.lineNumber equals "EM Line". If it does, it sends an empty lineNumber, because the server expects a blank line for EM logins. The profile built further down, which the comment calls EndCall, copies cfgSettings.lineNumber as it is. So "EM Line" reaches the server as if it were a real line, and hanging up probably fails for EM users. I'll use the same check in EndCall, with an inline conditional, and update the comment above the first check so it no longer says EndCall sends the value unchanged.

The comment says GetProfile also sends "EM Line" unchanged. My edit leaves that call alone, and the rewritten comment no longer mentions it. GetProfile still needs a look before I decide whether it should get the same treatment. I'm not pulling the check into a shared helper, because it's a one-line rule and only used twice.

A test should pin down that ending a call with lineNumber "EM Line" sends an empty lineNumber. It should also check that any other line number is sent through unchanged. The match is an exact, case-sensitive Equals.